On PCs whose regional settings use a comma as the decimal separator, the signal generator's set-frequency command sends something like "1,5MHZ", and reading the frequency back can fail or come out wrong. Frequency setting and reading should work the same on every locale.

The set path builds "SOUR:FREQ " plus freq.ToString() plus "MHZ\n", and the existing comment already admits that double.ToString follows the current culture. On a German or similar locale the instrument therefore gets a comma, which SCPI parsers do not treat as a decimal point. The query path has the mirror problem: Convert.ToDouble(ReadStringTrimmed()) parses the instrument's dot-formatted reply with the current culture. Depending on the culture, that either throws or reads the dot as a group separator and gives a badly wrong value. The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing calls. I also need to rewrite the comment, since it currently describes the bug.

I am not changing the thread culture globally. That would be a side effect on the host application, and the explicit culture argument is local and clear. The range check before the command stays as it is. The other commands in this file, and probably in other drivers, still need a look for the same pattern. A test should run under a comma-decimal culture such as de-DE and assert that the command string is "SOUR:FREQ 1.5MHZ\n" and that a reply of "1500000000" or "1.5E9" parses to the correct double.